The read-back test that checks the saved noise recording only feeds the logger three noise samples. That never exercises a recording longer than one reply from the device can carry. A truncated or badly joined WAV file could slip through unnoticed. The test should use a realistically long noise recording and check that every sample ends up in the file.

Today the test connects a logger whose status reply carries a noise array of just three samples at a 4000 sample rate. It asserts the sound file is the 44-byte header plus 6 bytes. That proves the header and 16-bit sample writing, but nothing about recordings that exceed what one reply holds. The limit the test should cross is 120 lines of 64 samples, which is 7680 samples. If read-back only took the first chunk, or dropped or repeated samples at a boundary, this test would still pass.

I will build the noise from 12000 generated values, three seconds at 4000 Hz, with i % 200 - 100. That keeps every value a small signed number and gives varied, non-trivial content. The expected file length then becomes 44 + 24000, two bytes per sample, so any truncation or duplication changes the size. The radio file stays at one sample and 44 + 2. The comment records why the size was chosen. The test file already uses LINQ's Single, so Enumerable is probably already imported, but I should confirm that.